Two small bits of untidiness are worth cleaning up. ToMultiple has a redundant pair of parentheses around x in its modulo expression. PostprocessOutput reads the batch and channel dimensions into locals that are never used, which probably draws unused-variable warnings. The aim is to clean these up without changing any behaviour.

ToMultiple rounds x down to a multiple of 8 and then applies a floor of 256. The parentheses around x in the modulo add nothing. In C#, % binds tighter than -, so x - x % 8 parses exactly as before. The documented examples therefore still hold: 1023 gives 1016, 512 stays 512, and 100 gives 96, which the floor lifts to 256. I'm only dropping the parentheses and leaving the floor and the rounding alone.

In PostprocessOutput, outputBatch and outputChannels are read from the tensor's Dimensions but never used. The image is sized from outputHeight and outputWidth alone. Removing the two locals changes nothing, because reading Dimensions has no side effects. I'd rather not leave them in as documentation of the tensor layout, since the summary comment can carry that. No other code changes. A test of ToMultiple at the documented values, plus an output-size check on PostprocessOutput, would confirm that behaviour is unchanged.